The routine that parses the section-based text file into rows is hard to follow. It has a boolean called flag, which says nothing about what it tracks, and a five-cell array called data1, which says nothing about what it holds. The comments that explain the loop's control flow have to refer to "flag", and that word does not help a reader. I want the two variables named for what they mean, and the comments kept in step with those names. Parsing behaviour must stay exactly the same: same rows, same cells, same handling of sections, stray lines and end of file.

The parser skips the FileType line and then reads one line into strText. If a line was read, it sets flag. The outer loop runs while flag is true. For each "[name]" line it builds a five-element string array, data1, with the section name in cell 0. It then reads key lines until it meets the next bracketed line or reaches end of file, and it fills cells 1 to 4 by prefix match on PropagationVelocity, InsertionLoss, Frequency and Description. Last, it adds the array to rows. Lines outside any section go to the else branch, which reads the next line or clears flag at end of file.

The trouble is only in the naming. flag really means "strText holds a line that has not been processed yet". The inner loop shows this: it sets the variable to true right before reading a line, and it sets it back to false once that line is consumed as a key line. So when the loop breaks on a bracket, the value is true, and when it ends because the input ran out, the value is false. The name hasLine says that directly, and cells describes the per-row array better than data1. I considered restructuring the loop, for example by reading with ReadLine until it returns null, which would remove the variable entirely. That would be a behaviour-sensitive rewrite of subtle control flow, though. A rename with no logic changes keeps the risk at zero and still fixes readability.

Every use has to be renamed, and the comment inside the section branch mentions the variable twice, so it has to be updated too or it will point at a name that no longer exists. Both variables are local to this method, so nothing outside it should be affected. It is probably still worth searching the project for copies of the same loop.

No test should change outcome. Cases worth pinning down: a file ending right after a key line, so the last row is still added; consecutive sections with no keys; stray lines before the first section; and a section missing a key, which leaves that cell null.